The UI tests open a law the way a user does, but each test class repeats that setup in its own way. BookmarkTests and EngineTests reach into ToolbarTests.OpenLaw, MainWindowTests keeps a private copy, and CitationTests has its own variant. Opening a law should be one shared step, so every test starts from the same law state and a change to the wait condition reaches them all.

Today the bookmark test starts the main window, writes 甲法 and calls ToolbarTests.OpenLaw. EngineTests.WithSelection does the same. That ties these classes to another test class for plain setup. MainWindowTests has its own private WithLaw, which picks the law and presses Button5 and Button1. It waits for the tree and BackgroundWorker3 to finish and for the browser to reach Complete, but it never checks which page loaded. CitationTests.WithLawOpen does not wait at all. I want a WithLaw in the shared Samples module that writes each named law, then calls a shared OpenLaw on the first name. That OpenLaw should also wait until WebBrowser1's URL contains the law's name, so a stale Complete from an earlier page cannot pass.

In this file, the three-line start collapses to WithLaw("甲法"). The two later reopenings call OpenLaw directly, and they still need to work after BMCounter is reset and the Save dialog is answered. The private copies in MainWindowTests and CitationTests go away. MainWindowTests' Raise helper probably moves to shared code too, because a new ParallelTests uses it. ToolbarTests may keep its own OpenLaw; I still need to check for overlap there.